In ReadyOrderController, the canvas image returned by GetTextureImageForCanvas is stored in a variable called `texture`, even though it is a sprite and is assigned to an Image's sprite. Next to `meshTexture`, the name is misleading. Rename it so the code reads correctly, without changing behaviour.

When activeState is true, the present code fetches two things for the order's dish type. The first is a mesh texture, which goes to SetContainerAndTexture. The second comes from GetTextureImageForCanvas and is assigned to the "Order" child's Image.sprite, so it must be a Sprite. Calling it `texture` suggests it is the same kind of object as `meshTexture`, and that is the confusion to remove. This fits the wider naming cleanup in progress elsewhere, such as unlockedRoom, child and grandchild, and GetSpellPrice.

The fix is a rename of the local variable only. The null check still guards activating OrderToShow and setting the sprite, and a dish with no canvas sprite still shows its mesh, with the image activated together with the slot. I could also rename GetTextureImageForCanvas in TextureManager, but that touches every caller, so I leave that method name alone. No test is needed beyond confirming the order image still appears for dishes that have a sprite.